The minimum allowed value for the sensor's lower range setting (nudRANGMinSEN) is wrong in two of the resolution columns. For the sensor type whose maximum goes up to 149, the minimum reads 5,00 and 0,500 instead of negative values. Users therefore cannot set a lower range below zero at those resolutions, although the same sensor allows -50 and -50,0 at the others. The lower limit should be negative and consistent across all four resolutions.

Row 13 of dtValuesLimits gives the "Minimum" limits for nudRANGMinSEN across twelve PV columns, in three groups of four resolutions each. In the second group the values read "-50", "-50,0", "5,00" and "0,500". The last two are positive, unlike every other group, where the minimum scales with resolution: "-990", "-990,0", "-99,00", "-9,900" in the first group. The neighbouring nudRANGMaxSEN minimum row confirms this for the same group with "-49", "-49,0", "-4,90", "-0,490". So the minus sign has simply been left off these two entries. As things stand, the lower bound at those two resolutions is above zero, which probably also blocks values the maximum-range row expects to be reachable.

The fix is to make those two cells "-5,00" and "-0,500". These values follow the decimal scaling of "-50" and "-50,0" and stay one step below the nudRANGMaxSEN minimums "-4,90" and "-0,490". I leave the remaining cells alone. They already follow the pattern, so they are outside this fix. Nothing else needs to change, since the values are read from this table. A test should check that, for that sensor group, each nudRANGMinSEN minimum is negative and lower than the matching nudRANGMaxSEN minimum at every resolution.